When the skill training coach reaches the last training of its top coach level, it still reports a level-up even though no higher level exists. A coach at max level should keep training instead of getting stuck on an impossible level-up.

Right now, for SkillTrainingType, I look up the row for status.CurrentLevel in SkillTrainingCoachTable.Items. If that row exists and status.currentTrainingID is at or past its MaxTrainingID, I return CoachScriptState.LevelUp without checking anything else. At the top level there is no row for CurrentLevel + 1, so the state machine asks for a level-up it can't carry out. The player probably gets stuck, or the code that handles the level-up hits a missing table entry.

The simplest fix is to add one more condition: only return LevelUp when the table has a row for CurrentLevel + 1. Otherwise I fall through to whatever state the method returns after this check, which should mean continued training. I could clamp currentTrainingID or add a max-level flag to the table instead. But this check uses the table itself, so it stays correct if levels are added later. This assumes levels are numbered in order with no gaps. I still need to look at whether the training-ID selection after this point copes with currentTrainingID already being past MaxTrainingID. A test should cover three cases: LevelUp at the cap of a middle level, no LevelUp at the cap of the highest level, and no LevelUp below the cap.